The shows end-to-end test fails whenever a won show pays out no round coins. It asserts that the player's coin balance strictly increases after the win, but a show can be won with zero coins credited. The test should still confirm the ticket is spent and stars are awarded, and accept an unchanged coin balance.

Right now the test checks that after winning the show, the header matches the server balances, the tickets drop by exactly one, and both "dollarsAfter" > "dollarsBefore" and "starsAfter" > "starsBefore" hold. The strict coin comparison assumes every win credits coins. A winning round can probably leave the player with zero round money, for example when the wrong-solve step ends the turn with the round money unchanged, and the win then adds stars but no coins. The assertion is wrong for that case, not the game.

I'll relax only the coin check to >=. The star check stays strict, because stars for the win are the real signal that the show was credited. The ticket decrement and the header-equals-server check stay as they are. I won't force a non-zero payout into the scenario, because that would couple the test to how the bots play. The comment above the assertion also needs rewording so that coins are "if any", and the failure message already prints both before and after values, so it stays.